Three things are wrong on the production order cost assignment screen. First, if I look up a diary voucher and then look up a number that does not exist, the screen still holds the earlier voucher and says nothing, so saving files the costs against the wrong voucher. A failed lookup should leave no voucher chosen and tell the user it was not found. Second, when selected orders with zero quantity are included, the distributed costs add up to less than the entered cost. Third, the "all types" checkbox enables the order type combo backwards.

Today the voucher lookup builds a ComprobanteDiario and calls Buscar. Only on success does it set LibroDiarioId, fill txtMonto and open the voucher for printing. On failure there is no else branch, so LibroDiarioId keeps whatever an earlier search set and the user gets no feedback. A later save then goes against the earlier voucher. The code comment even records that as the intent, but it is the source of the bug. I will clear LibroDiarioId at the start of the try block, before calling Buscar. That covers both a false return and an exception. Clearing only in an else branch would miss the case where Buscar throws. In the else branch I will show "No existe el comprobante de diario." with Variables.TituloAplicacion as the caption. I will not clear txtMonto or txtCosto on a miss. I assume the save path already refuses a zero LibroDiarioId, but that still needs a look.

The cost distribution loops over _OrdenesProduccion twice. The first loop sums CantidadFormula × BatchesFormula for every selected order. The second loop gives a share only to selected orders whose Cantidad is above zero. Because the two loops disagree, a selected order with zero Cantidad keeps its weight in the denominator but receives nothing, and the assigned costs total less than txtCosto. The fix is to apply the same Cantidad > 0 filter in the first loop so that the total and the shares cover the same orders. I will also rewrite the comment in the second loop to match. I prefer this over handing out costs to zero-quantity orders, because the existing guard clearly means they should get none. If no selected order has Cantidad above zero, the total becomes zero. I should check how the division behaves then, though no share is computed in that case anyway.

The chkTodosTipos handler enables cboTiposOrdenesProduccion when "all types" is checked, which is backwards. The combo should be enabled only when the box is unchecked. I will negate the assignment.

The test should find voucher 1705 and close its print dialog. Then it should search 1799, which does not exist, and dismiss the new message. After that it should generate, distribute and press save. It should assert that the only message is "Seleccione un comprobante de diario." and that no DetalleCostoIndirectoOrdenProduccion row refers to LibroDiarioId 1705. A distribution test that includes a selected zero-quantity order and checks that the shares add up to the cost would also be worth adding.